The position fields in the v5 and v6 protocol messages serialize to XML with the current machine's culture. A file written on a machine that uses a comma decimal separator or a different date format may then fail to parse, or parse wrongly, on another machine. Latitude, longitude, distance and the timestamp are all affected. Saved or exchanged message XML should read back the same on any machine, whatever its regional settings. That makes logs and recorded messages portable between operators and servers in different locales.

In this v5 field class, ReadXml calls Double.Parse and DateTime.Parse with no format provider. WriteXml calls ToString() with none as well. Both therefore follow the thread's current culture. The doc comment already admits that XML written under a different decimal separator may not read back. The comment above the Timestamp write says ReadXml must run under a matching culture. So a round trip works only when writer and reader share a culture. A German-locale machine writes "48,5" for a latitude, and an en-US machine reading it either throws or gets a different number. The default DateTime string is worse, because day/month order varies by culture.

The fix is to pin both directions to CultureInfo.InvariantCulture: every double field and the DateTime, in Parse and in ToString. Writing culture-neutral text is the only way to make the output portable. Adjusting just the reader would still depend on whoever wrote the file. I could switch to XmlConvert, whose XSD-style date format handles time zones more cleanly. But that would change the text format more than the separator fix requires. The invariant culture keeps the current ToString/Parse shape with an explicit provider. SpeedKmh and Heading here are UInt16, so their text has no decimal separator, and I leave those calls alone.

One edge case stays open. XML already saved under a non-invariant culture, say with comma decimals or a dd/MM date, may fail or be misread by the new reader. Files from en-US-like machines probably keep working. Timestamp.ToString with the invariant culture still drops fractional seconds and Kind, as the current default format does. The same pattern repeats in the other v5 and v6 position classes, including the one whose SpeedKmh and Hdop are doubles. All of them need the same treatment and comment updates, and other serializers in the project still need a look.

A test should set CurrentCulture to something like de-DE. It should write a position with fractional coordinates and distance, then read it back under en-US, and check that the values match. It should also assert that the written text contains '.' as the decimal separator.